Several names in the installer window are misleading, which makes the code harder to read and review. The Grid holding the "Install to" folder row is called `never`, the folder picker dialog is called `panel`, the computed tile height under the hanging line is `linedY`, and a one-use geometry is held in `ungeometry`. The license link also hard-codes its own blue instead of using the window's accent colour. I want clear names and a single source for the accent colour, with no visible change to the installer: same layout, same folder behaviour, same link colour.

In the fresh-install branch, the window builds a two-column Grid for the folder choice. It has a 0, Radius, 0, 0 margin, a stretching column for the label and path, and an auto column for the Change… button. Its name, `never`, says nothing about that, and it is what gets added to `body`. The Change… handler creates a `Microsoft.Win32.OpenFolderDialog` and names it `panel`. That is confusing, because `pick` a few lines up really is a StackPanel. I'll rename the Grid to `folderRow` and the dialog to `dialog`. Every use is local to this block: the two column additions, the two child additions, the `body.Children.Add`, and then `ShowDialog(this)` and `FolderName` on the dialog. The rename is mechanical. The logic that appends "Hangshot" to the chosen parent folder and updates `path.Text` stays exactly as it is, and so does the early return when the dialog is cancelled.

In the decorative canvas further down, the hanging line is a PathFigure with a quadratic Bézier. It is wrapped in a PathGeometry stored in `ungeometry`, and that variable is read exactly once, when the Path is added. An odd name on a single-use local is worse than no name, so I'll build the PathGeometry inline in the Path initializer. Stroke, alpha and thickness stay the same. Inside the tile loop, `linedY` is the height of the line at parameter t plus 2, and the comment above it already spells out that formula. `lineY` reads as what it is. Its only other use is `Canvas.SetTop(tile, lineY + 4)`, so that is the only other place to update.

The license Hyperlink sets its Foreground to a fresh `SolidColorBrush(Color.FromRgb(91, 108, 245))`. The window already has an accent brush, and the link should use it so the colour lives in one place. Before switching to `Accent`, I need to confirm three things. It must be a Brush and not a Color, because Foreground takes a Brush. It must be defined on this window or reachable from it. Its colour must really be 91, 108, 245, or the link will visibly shift. If it is a shared frozen brush, giving the same instance to a Hyperlink is fine. If it is not frozen and something later mutates it, the link would change too. That probably matches what the rest of the window already expects.

I considered going further, for example pulling the canvas colours or the magic 22/48/552 numbers into constants. But the comments already explain those numbers, and this pass is meant to be a readability cleanup with no behaviour change, so I'll keep the scope to names and the one duplicated colour.

The same kind of cleanup is happening across the project. DemoStage gets `appTiles` and `redFrom`/`redTo` in place of `orb` and `a`/`b`, and FakePointer gets an `arrow` path. DemoRecorder's `Dip` helper becomes `AtFraction`. SettingsWindow gets stored-shortcut names. Those are separate edits, and nothing in this file depends on them.

Since nothing observable should change, there is little for an automated test to pin down beyond the project still building. The manual check is to open the installer on a fresh install and confirm four things: the folder row spacing is still there, Change… still opens the picker, a chosen folder still shows with "Hangshot" appended, and cancelling keeps the previous folder. The license link should keep the same blue and still open the legal text. The hanging line and its tiles should sit where they did before.